When a request or download fails partway through, the helpers in the web utility class leave things open. The POST helper never closes its response on error. The file download leaves the local file handle, the response stream and the server response open, so the partial file stays locked and connections pile up. Separately, when the server does not report a content length, the download wrongly treats any local file as already complete and never fetches anything. Failed operations should release everything they opened, and downloads with an unknown size should still go ahead.

In SendPostRequestString the WebResponse is a local inside the try block. If GetResponse succeeds but reading the stream throws, the catch cannot reach the response, so it is never closed. DownloadFile has the same shape three times over. writableStream, getedContentStream and serverResponse all live inside the try. An exception after the FileStream is opened, for example while copying bytes from the server, leaves the file locked on disk and the HTTP response holding a connection. A retry that reopens the same file in append mode is then likely to fail.

I'll hoist these variables above the try, initialised to null, and close whichever are non-null in the catch before calling OnFail. I'm choosing the catch over a finally block or using statements on purpose. The success paths already have their own Close calls, such as the early-exit branch that closes writableStream when the file is complete. The variables are also assigned in different branches, so a using block would mean restructuring the method. Closing only on failure fixes the leak without touching the paths that already work. I close the content stream before the response, and the file last. Whether the response from firstRequest is closed on every path still needs a look.

The second problem is the completeness check. fullContentLength presumably comes from the first response's ContentLength, which is -1 when the server sends no length. Comparing writableStream.Length >= -1 is always true, so even an empty local file counts as finished. Guarding with fullContentLength >= 0 means an unknown size falls through to the ranged request. A known size still short-circuits, as in the 4096 of 4096 case.

One edge case: if a Close call in the catch throws, OnFail would be skipped. For these stream types that seems unlikely enough to accept for now. Tests should pin down three things. A server that omits Content-Length must still produce a downloaded file. A connection dropped mid-download must leave the partial file deletable or reopenable and still invoke OnFail. A POST that fails while reading must report through OnFail without leaking the response.